When an employee's account is moved to another container or renamed, later attribute writes in the same run can go to the wrong directory object. The user's directory entry is opened once and reused for everything, on the assumption that a move or rename carries its path along. That assumption cannot be relied on, and the cached entry also ignores whichever DN a caller passes in. I want the attribute writes to keep sharing one entry, because disposing many entries makes Mono's LDAP client throw. A move or rename must act on the current DN, and any write after it must reach the object at its new DN.

Right now `GetUserEntry` builds the LDAP path only when `userEntry` is null. After that it always returns the same cached object. Its `distinguishedName` argument is silently ignored on every later call. The doc comment justifies this: the entry should serve every write until `CloseUserEntry`, and a move or rename is said to update the entry's own path. The property update path, the move path and the rename path all go through that one cached entry. The move and rename paths call `MoveTo` and `Rename` directly on it.

That design has two weak points. First, a caller asking for `currentUser.distinguishedName` gets whatever DN the entry was first opened with, even if it differs. Second, correctness after a move or rename depends on the client library updating the entry's path in place. I don't want to rely on that, especially on Mono. If the path goes stale, every later attribute write hits an object that no longer exists at that DN.

My fix is to make `GetUserEntry` a plain factory that always opens a new entry for the DN it is given, and to move the caching to its one real consumer. The property update path will use `userEntry ?? (userEntry = GetUserEntry(...))`, so attribute writes still share a single connection. That sharing is the point of the cache, because each disposed entry closes a connection and Mono's client can throw there. Move and rename will call `CloseUserEntry` first and then open their own entry in a `using` block, from `currentUser.distinguishedName`. They act on an explicit DN and dispose their entry right away. The next attribute write then opens a new entry. I considered keeping the cache inside `GetUserEntry` and refreshing it after a move, but then the factory would still ignore its argument. Splitting the concerns is clearer. The doc comment describing the caching moves to `CloseUserEntry`, where it now belongs.

Some edge cases need checking. `CloseUserEntry` must null `userEntry` after disposing it, or the `??` would hand back a disposed object. I believe it does, but I'll confirm. The next write after a move or rename builds its path from `employee.User.distinguishedName`, so that value has to reflect the new DN by then. I need to check where it is updated after `MoveTo` and `Rename`. The move and rename paths now open and dispose one extra entry each. That is the connection close that can throw on Mono, but both calls sit inside their existing try blocks, so a failure there is handled as it is today.

A test should rename or move a user and then write an attribute in the same run, and check that the write lands on the object at its new DN. It should also check that consecutive attribute writes with no move in between reuse a single entry, and that the move and rename entries are disposed.